Animation message items only send their in and out messages when something calls their check by hand, and nothing in a scene does that each frame. I want a component that holds a list of these items and checks them every frame, so setups fire their messages without custom scripts.

Today an AnimMessageSenderMultiItem sends its inMsg and outMsg only when Check() is called. The media test builds one as a bare object and calls check.Check() after every Host.Step inside its loop, which is not something a scene can do. I am adding a MonoBehaviour that holds an array of items, defaulting to empty so an unconfigured component does nothing. Its Update calls Check() on each item, and StopCheck and StartCheck forward to every item. Putting the list on a component, instead of making each item a component, keeps the serializable item class as it is and lets one object drive several animations.

The test should create that component and drop the manual Check() call. I think that then leaves the checks inside each step's Update, perhaps before the animation advances in that same frame. So the last transition is probably seen one frame later, and the test needs one more 0.25 step after the loop. The test should still check that both clips keep playing with the expected wrapped times. It should also check that the receiver gets exactly "Pong", "Ping:", "Pong" in that order.